The private helper that retypes a foreign key column during key conversion is named ConvertByRealtionship, a misspelling of "Relationship". This makes it awkward to find by search and reads as sloppy. It should be correctly spelled, with behaviour left exactly as it is.

In this file, the conversion loop calls ConvertByRealtionship(rel) for each relationship that references the table. The helper looks up the primary and foreign key tables through DataContext.Current.SqlContext.GetTable. It returns the meta class owning the foreign key table, or null. The caller adds a non-null result to metaClassForRebuild, and the comment notes that the relationship is recreated anyway. The only problem is the name. Anyone grepping for "Relationship" misses this method. I'm fixing similar misspellings elsewhere at the same time: countObjet, _additonalJoinCondition, _useCashe, xmlConvertion, dumy.

The method is private static, so renaming it means updating the declaration and the one call site here. I'll still search the project for other references to the old spelling, such as reflection or string lookups, but I expect none for a private member. I'm not adding a forwarding alias because nothing outside the class can call it. Behaviour, including the null return path, stays the same. No new test is needed beyond confirming that the project builds and the existing conversion tests still pass.